In ParticleManager, both PlayEffect and StopEffect copy their effect parameter into a pointless local named num before branching on it. This clutters two small methods and makes them harder to read. The branches should test the parameter directly, and behaviour must stay exactly as it is.

Today PlayEffect and StopEffect each assign effect to an int local, num, and then compare num against 1 and 2. For 1, PlayEffect starts the PlayShockAnimation coroutine. StopEffect stops that coroutine, stops the shock animation and deactivates the shock object. For 2, the methods play or stop sweatPartComp. The local is never changed after it is assigned, so it only adds noise. I could turn the chain into a switch on effect, but with two cases an if/else-if chain that compares the parameter directly is the smallest readable change. It also keeps the existing comment and the order of operations untouched.

Nothing else changes. Any value other than 1 or 2 still does nothing, and the methods stay virtual with the same signatures, so subclasses that override them are unaffected. A test should pin down the behaviour: 1 starts and stops the shock effect, 2 plays and stops the sweat particles, and any other value is a no-op.